The view model has four events called OnLoadComplated1 through OnLoadComplated4, and their names say nothing about what they mean. One fires when train detail finishes loading. One fires when the free-user daily access quota is exceeded. One fires when the train detail is not found. One fires when the schedule has no train. Anyone wiring up a page has to look up the doc comments to know which number is which, and it is easy to hook the wrong one. The events should have names that say what they mean, and the behaviour should stay exactly the same.

Right now the view model declares OnLoadComplated1, 2, 3 and 4 as RoutedEventHandler events, each with a short Chinese doc comment as the only clue to its meaning. In the search-result loader, the "----" sentinel raises number 4 (no train) and the quota message raises number 2, each through Dispatcher.BeginInvoke and then a break. In LoadDataDetail, the "数据没有被发现" station value raises number 3 and breaks. Number 1 is raised at the end unconditionally, after IsDataLoaded is set. The numbering is the whole problem. The behaviour is fine, but every subscriber has to decode the number.

I'm renaming them to OnDetailLoadComplated, OnQuotaExceeded, OnDetailNotFound and OnNoTrain. I keep the existing "Complated" spelling so the detail event matches its sibling OnLoadComplated, which stays as it is. Fixing the spelling everywhere would be a bigger, separate change. I'm not merging them into one event with a status argument, although the identical BeginInvoke-null-check pattern hints at it. That would change the handler signatures and the subscription logic in the page, and this should be a pure rename. I also leave the doc comments in place. They still add the Chinese wording of each condition.

Nothing about when or in what order the events fire should change. The not-found path still breaks out of the loop, and OnDetailLoadComplated is still raised afterward. I update the summary comment on LoadDataDetail to use the new name. IsDataLoaded still gets set either way.

Other code has to follow. The page's subscriptions use a remove-then-add pair for each event, and those need the new names, including the detail-not-found hookup that runs even when the train number is empty. I'll rename the handler methods to match, for example ViewModel_OnQuotaExceeded and ViewModel_OnNoTrain. The comment in Application_Activated that mentions OnLoadComplated1 also needs updating. I should search the project for any other reference to the old names, probably XAML or other pages, since a missed one is a compile error. A test or manual check should confirm that each condition still reaches the same handler: the quota message and the no-data message still switch to StationPivotItem, not-found still collapses TrainCanvas, and a completed detail load still hides the progress bar.